Reading an app definition that has no Settings section crashes with a null reference. A definition without settings is a valid case, so it should load normally and simply report an empty list of available settings. It should not fail outright.

Right now, when the reader builds the app from a definition, it copies `AllowReprocessing`, `Arguments` and `Capabilities` straight across, and `Capabilities` already falls back to a new empty list when null. `AvailableSettings` is the odd one out. It uses a null-forgiving operator on `definition.Settings`, with a ReSharper suppression comment claiming that Setup requires Settings to be non-null. That assumption doesn't hold when the definition document simply omits settings, so `Select` throws on null.

I'll make this match the `Capabilities` pattern. I'll null-propagate into the `Select`/`ToList` chain and coalesce to an empty `List<SeqApps.AppSetting>`, then replace the stale comment with one saying settings may be absent. Consumers keep seeing a non-null list, so nothing downstream should need to change, though whatever Setup path the old comment mentions probably deserves a quick look. A test should read a definition with no settings and assert that `AvailableSettings` is empty rather than an exception. It should also check that a populated definition still maps key, optionality and display name.